When one of the inserts fails while a new sentence is being added, the add-sentence page still closes the connection and goes back to the main page as if the sentence were stored. The user is never told. Callers of Insert need to learn whether the insert worked so the page can warn the user and stay put. Separately, SelectIntCmd fails on COUNT(*) queries and should return their result as a plain integer list.

Insert currently returns void. When a MySqlException occurs it writes the message to the console, waits on Console.Read, and swallows the exception, so the caller cannot tell that anything went wrong. AddSentToDB on the add-sentence page calls it once for app_description when the sentence is not there already, and once per application in afterMapy, and then Finish_Button_Click navigates away no matter what happened. I want to keep the rule stated in the comment that no MySqlException reaches the caller, so rethrowing is out. Instead I make Insert return true after ExecuteNonQuery and false from the catch, and I extend the comment to say this. AddSentToDB becomes bool and stops at the first failed insert. Finish_Button_Click then shows a message box and returns before it closes the connection.

SelectIntCmd casts dr[0] with (int). COUNT(*) comes back as a 64-bit value, so that cast throws InvalidCastException, and nothing in the method catches it. Switching to Convert.ToInt32 accepts any integer column. Tests should check that a COUNT(*) returns [3] for the three 'open %' rows, that a good insert returns true, and that a failing insert into mapping returns false.